The per-currency profitability report for a sale comes out higher than the other profitability queries for the same sale. Its total expense per currency leaves out the provision fee and the credit fee on each item. A sale whose items carry those fees shows a better result in the per-currency view than in the rest of the report. That makes the numbers disagree and the margin look bigger than it is. Provision and credit fees should count as expenses in the per-currency figures too, so that every view of the same sale agrees.

In the branch of calcularRentabilidadeVenda that builds the full per-currency layout, totaldespesaMO is the IRRF amount plus bonus, gifts and extra expenses per item. On top of that go the company card fee, the card advance fee and the promoter commission, multiplied by NQUANTIDADE. The comment above that query says plainly that it leaves out the provision and credit-fee columns that the two queries before it include. So the gap is in this one expression. Any result figure derived from totaldespesaMO in this query ends up too high whenever an item has NTAXAPROVISAOMO or NTAXACREDITOSMO set.

The fix is to add both columns to the expression, and to put each in the same part of the expression as in the other queries. I still need to check exactly how those queries place the columns before I settle it. My reading is that NTAXAPROVISAOMO sits with the per-item additions, summed as is. NTAXACREDITOSMO sits in the per-unit group with the card fees, so it gets multiplied by quantity. Getting this wrong would give a different number for quantities above one. I keep ISNULL wrapping on both so that items without these fees add nothing. I also rewrite the comment so it says the expense now matches the other queries, instead of describing the old gap.

I could compute these fees in a separate subquery, or subtract them later where the result is calculated. Both options would split the expense definition across places, and the whole point is to have one definition that matches. Putting them into the existing SUM keeps totaldespesaMO as the single source. faltadistribuirMO does not use expenses, so it stays sale minus cards minus paid direct. The comment's 500 - 300 - 100 = 100 example still holds.

The test should take the existing sale, where faltadistribuirMO is 100 and the result is 100. It should then set NTAXAPROVISAOMO = 10 and NTAXACREDITOSMO = 5 on its items and check that the result drops to 85. That check should run both through CalcularRentabilidadePorMoeda (resultadoMO) and through calcularRentabilidadeVendaPorMoeda (resultado), so the two entry points are shown to agree. With quantity 1 the test does not tell multiplied from unmultiplied credit fees. A quantity above 1 would be a useful extra case.